In the handler that reacts to the IP setup combo box, the local boolean that decides whether the network address text boxes are editable is called bFalg. The name is a typo of "flag", and even spelled right it would not say what the value means. Anyone reading or changing the Auto/manual toggle logic has to work out its purpose from how it is used. It should get a name that says it enables or disables the IP, subnet, gateway and DNS fields. Behavior must not change at all.

The handler copies the combo text into m_IPSetup.String. It then sets two locals based on whether m_IPSetup.Integer equals IPSetup.eValue.Auto. In Auto mode it uses Color.Empty and false. Otherwise it uses Color.White and true, unless an early return exits first. The color goes to BackColor on the main address boxes and the per-byte arrays. The boolean goes to Enabled on m_textBoxNetIPAddMain, m_textBoxNetSubnetMaskMain, m_textBoxNetGateWayMain, m_textBoxNetDNSMain and m_textBoxNetSecDNSMain, and on the four entries of each of the m_textBoxNetIPAd, m_textBoxNetSubnet, m_textBoxNetGateway, m_textBoxNetDNS and m_textBoxNetSecDNS arrays. The variable bFalg is only ever used as an Enabled value. It is a misspelled, generic name that hides that purpose.

I'll rename it bEnabled. That keeps the file's b-prefix habit and states exactly what the value controls. I considered dropping the local and assigning the result of the Auto comparison straight to each Enabled property. That would spread the condition across ten assignments and break the pairing with the color local set in the same branches, so a plain rename is cleaner. I'm leaving the color variable, the branch structure, the early return and the comment about values loaded by DisplayData untouched.

The variable is local to this method, so every use has to be renamed here: the declaration, both branch assignments, the five main-box assignments and the five inside the loop. No other file needs to change. Because the rename is purely mechanical, the only thing to confirm is that the project still compiles with no leftover reference to bFalg. A behavioral check should show that choosing Auto still disables and clears the color of all address boxes, and that a manual selection enables them with a white background.